The run ID editor on the stock export configuration form can push its displayed text back into the config's RUN_ID field. The editor's value binding should be the only thing that updates RUN_ID, so that formatting or display text cannot overwrite or conflict with the stored number.

Right now extensionRunIdIntegerEdit has two bindings to the same RUN_ID column on configBindingSource. One is on "Text" and one is on "EditValue", and both use the default update mode, so both can write back to the data source. The Text binding carries a string, possibly formatted, and when it writes back it probably competes with the typed EditValue write. Depending on which binding fires last, RUN_ID can end up with a converted string value or get reset.

I'm keeping the Text binding so the control still shows RUN_ID. I'm setting its DataSourceUpdateMode to Never, which makes it read-only toward the source, and leaving EditValue as the single writer. I could remove the Text binding entirely, but that might change how the value is displayed on load, so this is the smaller step. A test should load a config, edit the run ID, and check that RUN_ID holds the entered integer. It should also check that an empty or null value round-trips correctly.